When a spread bullet is fired at an angle, it flies along its own facing, but its hit check still looks straight along world right. Angled shots miss enemies, bosses and the ground in their path, or hit things beside them. Hit detection should follow the bullet's actual flight direction.

In SpreadBullet.Update the bullet moves with transform.Translate(Vector2.right * speed). Translate works in local space, so the bullet travels along its own right axis, which is rotated for the spread shots. The raycast that finds what it hit is cast with a fixed Vector2.right, so it always points along world right. Only an unrotated bullet has its ray along its path. Any rotated one tests the wrong line, so it can pass through Boss, Enemy, MF or Ground colliders, or trigger on something off to the side. The fix is to cast along transform.right, which is the direction Translate already moves it. I could instead remove the rotation and move in world space with a computed direction vector, but that changes how the bullets are spawned and aimed. Matching the ray to the existing movement is the smallest correct change.

The basic Bullet has the same mismatch, and its comment says so outright. It gets the same fix, and that comment should be updated. Other projectile scripts probably copy the pattern and still need a look. The collider filtering and the distance are unchanged. A test should rotate a bullet by something like 45 degrees, put an Enemy collider along its path within distance, and check that it registers a hit. A collider on the world-right line and off that path should not register. An unrotated bullet should behave exactly as before.